The time clock screen decides who is clocked in by looking for entries with an empty check-in, but an open shift is one with no check-out yet. Because of this, employees show the wrong clock-in state. When no open entry exists, the Add entry button turns on for every user, even those without the add-timeclock right. It should reflect the real state and respect that permission.

Today, when an employee is selected, the code builds a cache-only query on TimeClock for that employee within the company, filtered on CheckIn being null. A match sets IsClockedIn to true and disables mAddEntryButton. Otherwise it clears IsClockedIn and sets the button to enabled with no further check. A null CheckIn is the wrong test. An entry that has started but not ended has a CheckIn value and a null CheckOut, so an open shift is probably never found. I'll filter on CheckOut being null instead, and I'll update the comment above the query to match.

In the else branch, I'll set Enabled from cEmployee.UserHasSecurityRight("BackOffice - Employee - Add Timeclock") rather than plain true. That way a user without the right never gets the button back just by selecting an employee who isn't clocked in. Any other place that re-enables the button probably needs the same check, and I still need to look for those. The query reads only the cache, so results depend on entries already being loaded. Tests should cover three cases: an employee with an open entry shows as clocked in with Add disabled; with no open entry, Add follows the right; and a user without the right never sees Add enabled.